Pasting tab-separated data from a spreadsheet into the Spaces Grid fails, or shifts cells, when the first or last cell of a row is empty. Such rows should keep their full column count, so that copied ranges with blank edge cells paste correctly.

The paste check splits the clipboard text on '\n'. It then calls Trim() on each row, both to test whether the row is blank and before splitting on '\t'. Trim removes the stray '\r' left by Windows line endings, but it also removes leading and trailing tabs. An empty first or last cell therefore disappears, and the row comes up short. That trips the nCols comparison and the paste is rejected with the "not compatible with the Spaces Grid" message. If every row happens to lose the same edge, the data would instead be shifted silently. The existing comment already admits this.

I'll use TrimEnd('\r') in both the blank test and the split, so that only the line-ending residue goes. The same pattern exists in the SpaceTypes and SpaceModels configuration paste code, so I'll fix those together.

One edge case: a row made of only tabs or spaces now counts as non-blank, and it will be checked against the column count. Tests should cover three things. First, rows with empty first and last cells should keep their width with both '\n' and "\r\n" endings. Second, a trailing newline should add no row. Third, a ragged row should still be rejected.